This file still imports and references the old GarnoVex and GarnoVexSGBD namespaces. The rest of the SyneVo code has moved to NPSolucoes and NPSolucoesSGBD, so this file should follow suit. That keeps it building against the renamed libraries and consistent with the other classes.

Right now the file has using directives for GarnoVex and GarnoVexSGBD. It also fully qualifies two calls with the old names. One is the GarnoVex.Conversor.GetNumero call that wraps Motor.Conexao.InsertGetCodigo when the record's Codigo is set. The other is the GarnoVexSGBD.Definicoes.SGBD check against Constante.SGBD.MySQL in the agenda query. Other files in the project already reference NPSolucoes, NPSolucoes.Constante and NPSolucoesSGBD.Definicoes, so this file is one of the places still pointing at the old names.

I'll rename every GarnoVex reference to NPSolucoes and every GarnoVexSGBD reference to NPSolucoesSGBD, and keep the logic exactly as it is. Some sibling files also drop their NPMultiSGBD.Motor qualifiers, but here Motor is already unqualified, so nothing more is needed. I should search for any other leftover GarnoVex identifiers in the file. The check is mainly that the project compiles and that the MySQL branch and the insert still behave as before.